In the test harness, a fresh data folder has no particles setting, so pressing Settings in a new game can throw instead of showing the Particles toggle off. Work queued by a pressed button should also settle before the next frame runs.

When the harness prepares a data path, it creates only the settings and projects folders. A first run therefore has no particles.txt. The settings menu probably reads that file when it opens, and on an empty folder that read fails. A real install would likely ship the file with a default, so I'll have the harness write "False" when the file is missing. I won't overwrite an existing file, because the save test writes "True" and then reopens Settings on the same data path. A test should check that pressing Settings on new data produces no exception and that the Particles toggle starts off.

The press command invokes onClick and then goes straight to Frames(1). Whatever the click defers, probably destroys or other end-of-frame work, isn't flushed until later, so a frame can see stale objects. Calling Engine.EndOfFrame() right after the invoke, before stepping, should settle that work. I still need to confirm that this is what EndOfFrame does.